The main menu is meant to show the player's most recent death as its background, but nothing saves that image when a level is failed, so the background never appears. When a level fails, the game should capture the screen so the menu can show it.

PlayerCheckDeathHit already has one place that runs exactly once per failed level, not once per player. There it increments playerDeathCounter and calls PlayerPrefs.Save(). That makes it the natural spot to record the death image. Elsewhere the menu probably reads "lastDeath.png" from persistentDataPath, plus the LastDeathTextureWidth and LastDeathTextureHeight prefs, to build its background sprite. Until now only a test wrote those, by copying a file in by hand. I'll call ScreenCapture.CaptureScreenshot with a path from Path.Combine, which means importing System.IO. I'll store Screen.width and Screen.height in the same prefs, just before the existing Save, so one save covers all of them.

The capture is written at the end of the frame, so the file may not exist right away. The device test should therefore run a real death and let time pass before it goes back to the menu. It should first check that the sprite is null when no death has happened. Then it should check that after the death the texture matches the screen size, 1920 by 1080 in that test.